Hit-testing and depth queries on an interactive rect fail whenever its mesh has no current graphics context. This happens even though the projection math does not need one. The queries should work from the rect and the transform matrices alone, so picking does not break when no graphics context is active.

Right now both hit-test paths fetch iaRect.resRect.Mesh.CurrentGraphics and return false if it is null. In the first method that check sits inside the try block; in the second it follows the resRect null/IsValid check. The local graphics is only read by that check. The world matrix comes from RetrieveAbsoluteWorldMatrix, the view from RetrieveAbsoluteViewMatrix, and the projection from RetrieveAbsoluteProjectionMatrix, which takes the device directly. So the graphics context is probably a leftover dependency. It makes these queries return false in states where picking should still work, for example before the first draw or when the mesh isn't bound to a Graphics instance.

The fix is to drop those lookups in both places and keep the resRect validity guard, which still protects against a missing or invalid rect. I need to check that nothing further down in either method uses graphics. Mesh may also be null on a valid resRect, and the old code would have thrown there. A test should create a valid rect whose mesh has no current graphics and confirm the hit test succeeds and returns a real zDepth instead of NaN.